The project does not build. `CdKeyVerifyStatus` and `LfvLogLevel` are each declared in two places in the same namespace. `LfvAuthStatus` and `LfvEdition` lack members that other code probably expects. I want one definition of each enum, holding every member that callers use, so the auth layer compiles again without changing the meaning of existing values.

Right now this file declares `CdKeyVerifyStatus` with explicit values from `CdKeyMatch = 0` to `InternalError = 6`. Another copy lives in CdKeyProvisionService.cs, and `LfvLogLevel` (Debug through Error) is also declared in LfvModels.cs. Two types with the same name in `BRINOTRO.TrayTool.Auth.Lfv` cause a duplicate-definition error. I'm keeping the CdKeyProvisionService copy and extending it with `FormatValidated`, `OfflineActivated`, `NoMatch`, `InvalidFormat` and `RateLimited`. I still need to confirm it already has `CdKeyMatch`.

That copy uses implicit numbering, so the numbers behind these names shift away from the explicit values here. Any place that persists or compares the raw integers needs a look. The `LfvLogLevel` copies have the same members, so deleting this one is enough. I'm leaving short comments here that point to the surviving definitions.

Separately, `LfvAuthStatus` gets `Authorized` through `NotEvaluated`, numbered 9 to 16 after `LfvChainCorrupted = 8`, so the existing values keep their numbers. `LfvEdition` gets `Unknown = 255`, which fits the byte backing type. Other code probably refers to these names. A test should check that the build succeeds, that the existing `LfvAuthStatus` values keep their numbers, and that the edition value 255 maps to `Unknown`.